When I reopen an existing exception term or cell restriction for editing in the BExHWINDException dialog, the operator combo does not show the saved operator. This happens under Mono, and on reopening a "Between (Excluding Limits)" term or a "Fixed Value" restriction the choice looks lost. Editing should show the operator that was stored, so users can check and change conditions without re-entering them.

SetExcTerm and SetCharRestriction load a stored term into the dialog. They set cmbOperator.SelectedValue and cmbOperatorCellRest.SelectedValue straight to the enum value iExcTerm.Operator or iCharRestriction.Operator. Under Mono the combos' data source is an enum column whose values are kept as Integer. The boxed enum then probably does not match any item, and no operator is selected. Both methods also rely on the operator being set before the value text, since the selection-change handlers clear tbxValue2 or tbxValueCellRest. I keep that order and note in the existing comment why the values are converted.

The fix is to pass CInt of the operator in both places, which matches the Integer the column holds. I could instead change how the column is built, but that code is elsewhere and probably shared, so converting at the lookup is the narrower change. cmbAlertLevel gets the same kind of assignment; it probably works today, but it is worth a check. A navigation test should create an exception with a two-value operator and a Fixed Value cell restriction, reopen both with Edit, and assert that the combos show 'Between (Excluding Limits)' and 'Fixed Value'.